When a construction model has several areas, the closest construction site's build check reports only the last area's result. An earlier invalid area can be hidden by a later valid one. The site should be reported as not buildable when any area fails, and that failing result should be kept.

In the closest-site loop, for each area in ConstructionSpaceInfo.Areas, we call ConstructionHelper.IsValidConstructionPosition, fill the valid-tile buffer, and assign the result to constructionSite.CanBuild. Nothing stops the loop, so each area overwrites the one before it. If the first area is blocked and the last is fine, CanBuild ends up Valid, which is wrong for a multi-area building. The comment even documents this "last one wins" behaviour.

The fix I want is to break out as soon as an area's result is not ConstructionValidEnum.Valid. CanBuild then holds that first failure, and the buffer stays that area's. With no areas the site still stays Invalid, and a single-area site behaves as before. I also need to rewrite the comment to match. A test should cover two areas where the first is invalid and the second valid, and expect CanBuild to be the first area's failure value.